The spline follower misbehaves in two ways. When it wraps back to the first point, it faces a zero-length direction instead of the next point. At high speeds a single step can carry it past its target point. It should turn toward the next point and stop on the target rather than overshoot, so fast followers stay on the path.

When `indexA` is 0, the follower snaps `tme.position` to `paths[0]` and then builds its rotation from `paths[indexA] - tme.position`. That vector is zero, so `Quaternion.FromToRotation` has no real direction to work with. What I actually want is to face the following point. Using `(indexA + 1) % paths.Length` keeps the index in range even for a path with a single point. The other problem is the step at the end of the update. It moves `dir.normalized * (timeRun * Time.deltaTime)` with no limit. Once the speed is high enough, one frame covers more than the remaining `distance`, which is probably the gap to the current target, and the follower jumps past it.

Clamping the step with `Mathf.Min` against `distance` is the smallest fix. It leaves normal speeds unchanged and makes the follower land exactly on the target. I also considered lowering the speed or adding sub-stepping, but both are more than this needs. The existing move-type theory should take `timeRun` as a parameter. A new closed-loop case with a large speed should show the follower ending at a sane position after the wrap, instead of overshooting.